In the cash entry form, the icon shown in the cheque-error column of the grid still comes from an unqualified `resources` reference. It should come from the application's shared resource set instead. Right now this reference is probably ambiguous or points at the wrong place, so the grid can't reliably show the right stop or warning image when a cheque number is invalid, unknown, cancelled or already used. Every cheque validation outcome should keep its current message and error state but show the correct shared icon, so users can still tell warnings apart from blocking errors.

The cheque check in this form looks at the number the user entered and at the result of the cheque book lookup. For each outcome it sets `_dtCash.ErorRow`, puts an image in the `clmnErorCheq` cell and writes a Persian tooltip. An empty number gives ErorRow 2 with a stop icon. Status -3 gives ErorRow -1 with a warning icon that invites the user to register a new cheque book. Statuses -2, -1 and 1 give ErorRow 11, 12 and 13 with stop icons. Statuses 4 and 5 fall into a shared branch that also gives ErorRow 13 and a stop icon; status 2 probably joins that branch too. Every image comes from `resources.Eror_Stop` or `resources.Eror_Warning`.

The trouble is the bare name `resources`. This code sits inside `cynevo.renvivex`, and there is a `cynevo.resources` namespace whose `ResourceAll` class probably holds these shared images. An unqualified `resources` can resolve to the namespace, to a local resources class, or to nothing, depending on what else is in scope. So I want the exact source spelled out. I will use the full name `cynevo.resources.ResourceAll.Eror_Stop` and `Eror_Warning`. I prefer this to adding a using directive or an alias, because inside a nested `cynevo` namespace a using can still be shadowed. The full name leaves no doubt about where the image comes from.

Only the image source changes. The ErorRow values, the tooltips and the `return false` in each branch must stay exactly as they are. It also matters that the -3 branch keeps the warning image while every other branch keeps the stop image. Elsewhere, a click handler probably reacts to the warning icon in order to open the cheque book definitions. If it decides what to do by comparing the cell value with a resource image, it has to use the same `ResourceAll` source, and that still needs a look. Any other `resources.` uses in this file or in nearby forms should move over in the same way, which is probably why other files change too.

A test should feed each lookup status, plus an empty number, into the check. For each one it should assert the expected ErorRow, confirm that the cell holds the `ResourceAll` stop or warning image as appropriate, and check that the tooltip text is unchanged.